Several equipment, customization and hub classes carry leftover public members that no current code path needs, such as an int constructor and durability/broken queries on the breakable equipment behaviour. This dead surface confuses readers and invites stale usage. It should be trimmed so each class exposes only what is actually used.

In the breakable behaviour, the parameterless constructor is the way the behaviour is set up today. Next to it sits a constructor taking durabilityMax, plus GetDurability and IsBroken, which read EquipmentBehaviourBreakableData through GetData and fall back to 0 or false before binding. I believe nothing calls these any more, so I want them gone. GetDurabilityMax, with its Mathf.Max(1, durabilityMax) clamp, stays, as do the parameterless constructor and whatever follows. The same cleanup reaches other classes: the customization IsFull check, the sarcophagus Execute, the machine spirit Decrease wrapper, and nearly all of SkillTreeModel, which keeps only an empty Node class because hub screens name the type.

Before deleting anything I need a project-wide search for callers, including serialization, reflection or inspector wiring that might use the int constructor. If something still reads durability or the broken flag, it should go straight to the data object. There is no behaviour to test. A clean compile and the existing equipment tests passing are enough. One thing worth checking is that GetDurabilityMax still returns at least 1.